In MouseSetting, the macro button bt_macro1 (tag c9) is the only icon button left out of the shared icon list. Clearing, binding and key-ID lookups therefore never change its enabled state, and a command with KeyID 0xC9 finds no button. The macro button should behave like the other buttons.

The control keeps a ListIcon collection of SmallIconButton instances. ClearIsEnable, Bind and the Find lookup all iterate or search it. The lookup parses each button's Tag as hex with Convert.ToInt16(..., 16) and compares the result to ShowCmd.KeyID. bt_macro1 carries Tag c9 but is never added, and a doc comment on ListIcon says so outright. So a KeyID of 0xC9 matches nothing, and the macro button's enabled state is never touched by the list-driven code. The fix is to add bt_macro1 to the list alongside the others, between bt_Lock and bt_light. I'm not special-casing it in each method, which would duplicate logic the list already provides. With the button in the list, the doc comment and the "0xC9 matches nothing" note become false, so both go.

What I still need to check: whether any other code toggles bt_macro1 directly and would now conflict with ClearIsEnable, and whether anything depends on list order. A test should confirm that a KeyID of 0xC9 resolves to bt_macro1, and that ClearIsEnable and Bind change its enabled state the same way they do for the other buttons.